The settings tool's non-UI code has no tests. Today's tests only check page behaviour, such as whether the subnet error label shows. Several pieces that the main window now relies on are unchecked:

- the byte encoders (`TerminalSetData`) and decoders (`TarminalGetData`) for user, administrator, WLAN, IP, AirPrint and SSL settings;
- status-byte decoding and error messages in `ErrorCode`;
- password encoding in `AesUtil`;
- the half-width character check in `InputCheck`.

A mismatch between what is written to the printer and what is read back would go unnoticed. I want tests that prove each settings block survives a write/read round trip, that status bits and error codes map correctly, and that the password and half-width checks behave.

The main window now builds a `TarminalGetData`, an `ErrorCode` and a serial device, and sends requests over a serial port. Everything it shows depends on two pieces agreeing: how `TerminalSetData` lays out each settings block and how `TarminalGetData` parses it back. The existing tests in this class exercise page controls only, for example that `SubnetErrorlabel` is hidden. Nothing checks the codecs, the status decoding, `AesUtil` or `InputCheck`. Those are pure classes, so they can be tested without a printer and without driving `Send`.

For the codecs, I prefer round trips to hard-coded byte arrays. A fixed table would restate the layout a third time and would not catch a reader whose offsets drifted from the writer's. Feeding each `Convert...` output straight into the matching reader catches that. I will cover every block in one test:

- user read/write: PIN, auto power-off, printer power-off, security mode, length correction;
- administrator: serial number;
- WLAN;
- the 48-byte IP block;
- AirPrint;
- SSL.

A few edge cases need handling. The string fields are probably fixed width and padded with NULs, so I compare them with `TrimEnd('\0')`. For encryption and cipher I pass values already padded with `\0` to the field size, as callers likely do. Numeric properties may be `byte` or `ushort`, so I cast to `int` before comparing. The WPS BSSID goes in as eight bytes but only six carry meaning, so I compare the first six with `Take`. `SerialNumber` and `UUID` I compare directly. Grouping several values into one `object[]` per block keeps the test short and still reports which position differs.

For `ErrorCode`:

- 0x31 should raise low battery, cover open and no paper, and nothing else.
- 0x80 should raise only the battery error. Calling it second also proves each check clears the earlier flags rather than accumulating them.
- `ReturnErrorMessage(-33)` should give the no-paper text.
- An unknown code such as 5 should fall back to the generic unexpected-error message.

I will copy those strings exactly into the assertions. That means any change to their wording also needs a test update.

For `AesUtil`, I only assert observable behaviour:

- Encoding the same text twice gives different output, which is what a fresh IV per call should produce.
- Decoding returns the original text.

I use a non-ASCII character so the text-to-bytes step is exercised too. I make no claim about how the key is handled.

For `InputCheck.isOneByteChar`:

- ASCII letters, digits, hyphen and underscore pass.
- The empty string passes.
- A hiragana character fails.
- Full-width Latin letters fail.

It probably compares the Shift-JIS byte count with the character count. I still need to check that the Shift-JIS encoding is available in the test runtime, since some runtimes need a code-page provider registered first. I also need to confirm the test file imports `System.Linq` for `Take`, `Enumerable.Range` and `Select`.